When the arena playback failure state is entered and no replay battle proxy exists in the scene, leaving that state crashes with a null reference. Leaving the state should work cleanly whether or not a proxy was found, so scene teardown doesn't break.

In Enter, SOLRAZOArenaPlaybackFaileState looks up SOLRAZOBattleProxyArenaPlayBack with FindObjectOfType and stores the result in _bp. If _bp is null or its theBattle is null, it logs an error and returns early. Leave, however, calls base.Leave() and then _bp.BattleDestory() with no check. So when no proxy is found, leaving the state throws a null reference exception. The comment above the early return even describes this: Leave "still calls BattleDestory on whatever _bp holds."

The fix is to guard the call in Leave with a null check on _bp, and to update the comment so it says BattleDestory runs only when a proxy was found. I check only _bp and not theBattle. When a proxy exists but has no battle, BattleDestory still runs as before. Whether BattleDestory copes with a null theBattle probably needs a look. A test should enter the state with no proxy in the scene and confirm that Leave completes without an exception.